The project no longer builds. `DordeTor.Library.ViewModels.Dialog.DialogList` is now referenced across many screens and drawers, including the SheetFinder screen, in a way the compiler rejects. Several files also carry stale or unused imports. The feature code should compile again, keep using the dialog-list members exactly as before, and lose the import clutter, with no change in behaviour.

SheetFinder, like many sibling files, imports `DordeTor.Library.ViewModels.Dialog.DialogList` as if it were a namespace. The same fix is needed in each of those files, which suggests `DialogList` is now a type. A plain using directive cannot name a type, so the build fails. The fix I'm choosing is to switch each of these imports to a static import of `DialogList`. That brings its nested types and static members into scope, so the bodies of the files stay as they are. The other option is qualifying every use with `DialogList.`, which would touch far more lines for no gain.

While editing the header, I'm also dropping imports that no longer earn their place in SheetFinder: AnalyticsLib.Dependencies, Library.ExtensionMethods, SheetFinder.Events, Library.Global, Global.Properties and Utils.ExtensionMethods. I still need to confirm that none of them supplies an extension method SheetFinder relies on.

The static import can bring new names into scope. Elsewhere it probably causes ambiguities: `Dialogs.DialogHelper` needs the full `DordeTor.Dialogs.` prefix, and `IScreen` and `ListSortDirection` need aliases or full qualification. The check is a clean compile of every affected file with no behaviour change.